Several source files carry using directives for namespaces they never reference, such as ParametersManager.Valorizations.ParamPart and DD.ProtMgr.Protocols. This clutters the headers, hides the real dependencies, and produces IDE and analyzer noise. Each file should import only what it actually uses, with no change in behavior.

In this file the header imports DD.CommonFrameExtension.Extensibility.ToolSets, DD.ProtMgr.Protocols, ParametersManager.Technologies.LV1, ParametersManager.Valorizations.ParamPart and ParametersManager.Valorizations.ParamPart.Enumerator. As far as I can tell none of these provide a type the file uses. I'm removing only those five and keeping every other directive: ProtMgr.Architecture, the SysDev namespaces, BelneFen.Common, the Valorizations sub-namespaces, System and System.Collections.Generic. Nothing in the body changes. I'm not doing a broad reorder or sort, because that would make the edit harder to review. Other files get the same pass, for example the Events, Models, Datatypes, Tools, Functions, scope and PrmDestinations imports.

The main risk is an import that looks dead but supplies an extension method or resolves an otherwise ambiguous type name. If any of those five namespaces does that, the file would stop compiling or would bind to a different type. A full build of the solution settles this, and there is no behavioral test worth writing for it. What I should confirm is that the build still passes and that no new ambiguity warnings show up.